When the lookup of online registration application statuses fails, callers get an empty list, which looks the same as there being no matching applications. Failures should reach the caller so they can be reported instead of passing silently as "no results".

Right now GetListTrangThaiHosoDangKyOnline hands fromDate and toDate to the procedure as text and catches every exception. The catch returns a new empty List<DVCC3HosoDaIn>, so a broken connection or a procedure error is indistinguishable from a date range with no applications. I want the DAL to rethrow with a bare throw, which keeps the original stack trace. I'm not wrapping the exception or logging in the DAL. The service layer is the place that decides how to surface the failure to the SOAP client, and I'll update the doc comment so it no longer promises an empty list.

The service method that wraps this call has a catch that currently just returns an empty list. It needs to call CustomSoapException("GetListHosoDaIn", "Lookup failed") there. I should also check other callers of this DAL method, since they may have relied on never seeing an exception. A test should make the data access fail and assert the exception propagates from the DAL, and also confirm a successful query with no rows still returns an empty list.